Each topocentric transformation passes a point's trailing constructor argument through in its own way. This file uses `point.F`, and its siblings use other accessors. Output points should carry the input point's classifying data forward in one consistent way, so that offset conversions don't drift from the other transformations.

Today both ConvertForward and ConvertReverse build a new TopocentricPoint. They add or subtract the easting and northing offsets and pass Height and Epoch through unchanged. The last constructor argument comes from `point.F`, a name whose meaning is unclear. The sibling transformations fill that same slot from `SpatialReferenceId()`, `KindOfCoordinates()` and `SeaLevelCorrectionsApplied`. Each of them is being moved to `point.ClassifyingParameters()`, so this file should use the same accessor and not keep its own field.

The arithmetic stays exactly as it is. Height is still not offset, as the existing comment says. Only the passed-through argument changes. I still need to confirm that `ClassifyingParameters()` returns the type that TopocentricPoint's constructor expects, and that any remaining uses of `F` elsewhere are dealt with. A test should check that a forward conversion followed by a reverse conversion returns the original easting and northing. It should also check that height and epoch are unchanged, and that the output's classifying parameters equal the input's.